The image tile control leaks GDI resources. When a thumbnail fails partway through being built, the half-made bitmap and its drawing surface are never freed, and each icon refresh drops the old thumbnail without releasing it. In long sessions with many refreshes this steadily uses up GDI handles. Old or failed thumbnails should be released, but the shared default image must never be disposed.

The thumbnail method builds a new Bitmap and a Graphics from it inside a try. If anything throws, such as loading the file, the catch returns ThumbnailDefaultImage and both objects are left for the finalizer. To free them in the catch, they have to be declared as null before the try. That way the handler can dispose whichever ones were actually created, graph first and then bmp. I'm not putting them in a using block, because the bitmap is the return value on success.

ImgRefreshEnableIcon replaces panel_image.BackgroundImage without disposing the image it held before. I keep a reference to that image before the try. After the new one is assigned, which is also after the catch fallback, I dispose it, but only when it is non-null and not the same object as ThumbnailDefaultImage. That image is shared, and disposing it would break every tile. The dispose happens only after the panel points to the new image, so the panel never paints with a disposed image.

A test should run repeated refreshes and confirm the default image stays usable. It should also force a failing file and confirm nothing leaks. Other places that replace images or fonts probably need the same treatment.